The client typed dataset has no way to hold a customer's negotiated sales conditions in the shape a grid needs. Each row should carry the condition type, item or category, payment type and form, value or percentage, price limits, minimum quantity, validity dates and hours, the days it applies, priority, and whether the next condition also applies. Without it, these negotiations cannot be loaded through the dataset for display.

Today the client dataset's InitVars looks up only the tables it already knows, such as CLIENTE, by name in base.Tables and calls InitVars on each one it finds. InitClass builds CLIENTE and PRECO_CLIENTE and adds them to Tables. A new table class can only hold data once the dataset creates it and rebinds it on these same two paths. The table is declared in a separate partial file, NEGOCIACOES_CLIENTE_GRIDDataTable, with the field tableNEGOCIACOES_CLIENTE_GRID and a read-only accessor. That file alone leaves the field null, because nothing builds the table or registers it.

I follow the pattern the generator already uses. InitClass gets a new instance added to Tables after PRECO_CLIENTE. InitVars looks it up by the name "NEGOCIACOES_CLIENTE_GRID" and calls InitVars only if the lookup is not null. That null guard matters when the dataset is rebuilt from a schema or a serialized stream that lacks the table. Other datasets get the same treatment for their new grid and report tables. A test should create the dataset and check three things: the property is not null, Tables holds the table, and a copy or clone still has its columns wired.